The files in the MIDe layer, including the one in the Beltaro.MID6600.BO.MIDe.Produtos namespace, carry a pile of using directives for namespaces they no longer reference. That clutter makes dependencies hard to read and raises analyzer warnings. We want only the imports each file actually needs, with behaviour left exactly as it is.

This file opens with a long block of usings. Several of them name namespaces that nothing in the body seems to touch: BOs, MIDe.Comunicacao, MidComplementoAtualizadoDS, MidNotaPaiDS, Nfe.GeraXml.Xml, MensagensRetornoConfig and Common.Helpers. They probably built up as code moved elsewhere. Unused usings do not change the compiled output. They do, however, suggest coupling that is not really there, and they cause IDE0005-style noise. The other files under MIDe.Implementations have the same problem, so I am cleaning them together rather than one at a time.

The risk is quiet: a using that looks unused may be what brings an extension method into scope, for example from Common.Helpers or System.Data.Entity's Include. It may also be what resolves a type name that exists in more than one namespace. I keep System.Data.Entity, SqlClient and the DS namespaces that the body uses, and I rely on the compiler and the analyzer to confirm each removal. The check that matters is that the solution still builds with no new errors and that existing tests behave the same. No new test is needed, because behaviour does not change.